The drag-and-drop handlers in the bookmark navigation form carry throwaway local variables that hold a value only to pass it once: a copy of the dragged node's bounds when sizing the drag bitmap, and a screen point built before converting to client coordinates in the tree and list drag-over handlers. This is noise that makes the handlers harder to read. Tidy them up without any change in behaviour.

When the drag image is built, the code copies dragNode.Bounds into rectBounds only to read its Width once, even though the same statement already reads dragNode.Bounds.Height directly and the image-list size above uses dragNode.Bounds.Size.Width. In tvPriFolder_DragOver, and again in the list view's drag-over path, a formP point is created from e.X and e.Y, used once for PointToClient, and never touched again. I plan to inline each of these. Bounds is a Rectangle value, so reading it directly gives the same width as the copy, provided the node does not move between two reads in the same statement. The PointToClient results stay in p, which ImageList_DragMove and GetItemAt still use.

Another option is to go further: reuse p for the GetNodeAt call in tvPriFolder_DragOver, which currently converts e.X and e.Y again, or store dragNode.Bounds once and use it for both the image size and the bitmap. For now I keep the scope to dropping the single-use locals so the behaviour is clearly unchanged. Reusing p probably makes sense in a later pass. The Graphics and brush objects in the bitmap code appear unchanged here, so I will check elsewhere in the method whether they are disposed. To test, drag a node in the tree and an item in the list: the drag image should keep its size and track the cursor, and drops should still land only on folders.